The update-check test carries its own private localhost HTTP helper. That helper answers exactly one request with a fixed document and serves only under a "/check/" path. Other tests now need the same kind of throwaway local server, but they need it to keep answering more than one request and to reply based on what was asked. Copying the helper into each test class would duplicate the fiddly port-probing and listener setup. I want one reusable test-side local server for all of these tests. The update-check test should keep checking exactly what it checks today.

Right now the update test defines a nested UpdateServer class. It probes a free loopback port with a TcpListener, builds a URL ending in "/check/", starts an HttpListener on it and serves one context with a fixed UTF-8 body marked text/xml. The closed-port case repeats the same probe inline: it starts a TcpListener, reads the port, stops it, then expects CheckForUpdates to return false for that address. So the port logic exists twice in this one file, and none of it can be reached from other test classes that also need to stand up a local endpoint.

I plan to lift this into a shared internal class in the test project with a static FreePort helper. Its constructor takes a function from the incoming HttpListenerRequest to the response text, and it loops while the listener is listening instead of handling a single context. A fixed string would have been the smallest step. A function still covers the update test, since a lambda can ignore its argument, and it also lets other tests answer differently per request. The update test then drops its nested class and the now-unused networking usings. The closed-port case calls the shared FreePort.

A few details shift, and I need to check them. The shared server's URL is the root "/" rather than "/check/". That is fine here because the test passes server.Url straight to CheckForUpdates and the root prefix catches any path. The shared server no longer sets a text/xml content type, so I should confirm that UpdateManager parses the body without caring about that header. When Dispose closes the listener, the pending GetContextAsync probably faults inside the background task and nobody observes it. That is tolerable in tests. Between probing a port and binding it, something else could grab the port, but that race was already there.

The test should still establish three things. A newer version with two info entries and dynamic="true" returns true and fills _updateData correctly. An equal version returns false. A port with nothing listening returns false instead of throwing.